The Yagluth Madness code is harder to read than it needs to be, and this is part of a wider readability pass on the spell code. Expiry times written to the ZDO use a bare 10000000f multiplier. The count of affected enemies is called `hit`, which suggests a damage hit. The madness tracker loops over a one-letter variable `e`. `Selecting` casts to bool for no reason. I want clearer names and a self-explaining seconds-to-ticks conversion, with no change in behaviour. Players should see the same messages, the same durations and the same visuals.

This file handles the Madness of Yagluth spell. `Confirm` calls `Cast`, and `Cast` walks a copy of the character list, applies the status to every character that passes `CanAffect` and `InArea`, counts them, and returns that count. `Confirm` then picks one of two messages from the count: "Nenhum inimigo na area." or the count followed by "inimigo(s) enlouquecido(s)." `YagluthMadnessStatus` writes an expiry to the ZDO under `UntilHash`. The expiry is `Now` plus the remaining seconds, `m_ttl - m_time`, multiplied by 10000000f. `MadnessTracker` loops over the mad creatures and removes the dead or no-longer-mad ones, destroying their visuals. For the rest, when graphics are on and no visual exists yet, it attaches a holder at the creature's top point.

None of this is broken; it just reads badly. The count variable is named `hit`, but it counts affected targets, and the codebase already uses `hit` for `HitData` and for characters found by a raycast. The literal 10000000f only makes sense because of the comment next to it, so replacing it with `TimeSpan.TicksPerSecond` makes the code say what it means. Other spells currently write 10000000f or 1e7f for the same conversion, and I am changing those the same way so the codebase is consistent. The tracker's `e` is opaque, and `creature` matches what the dictionary key is. In `Selecting`, `selector` is probably a Unity object, so its implicit bool conversion already applies in the return statement and the explicit `(bool)` cast adds nothing.

I could pull the tick conversion into a shared helper, since several spells repeat it. That would still be a refactor, though, and using the framework constant gets the clarity gain without new API surface. Renaming alone is the smallest change that keeps diffs in the other spell files mechanical.

The behaviour has to match exactly.
- `TimeSpan.TicksPerSecond` is a long equal to 10,000,000. Multiplying the float `(m_ttl - m_time)` by it promotes the long to float, and 10,000,000 is exactly representable as a float. The arithmetic is therefore the same as multiplying by 10000000f, and the later cast to long truncates the same way.
- `TimeSpan` needs the `System` namespace, so I have to check that the file's usings include it, or qualify the name.
- The 0.05 threshold for rejected targets and the loop over `mad.Keys.ToArray()` stay untouched, since removal inside the loop still relies on iterating a copy.
- Removing the cast in `Selecting` only preserves behaviour if `selector`'s type converts to bool implicitly. That is worth confirming before I drop it.

A test should pin down three things:
- The ZDO expiry for a known `m_ttl` and `m_time` equals `Now` plus the same tick count as before. For example, 20 seconds remaining gives 200,000,000 ticks.
- `Cast` returns the number of characters that satisfy `CanAffect` and `InArea`, and `Confirm` emits the zero message or the count message accordingly.
- The tracker destroys a dead creature's visual, removes the entry, and adds exactly one holder for a live mad creature when graphics are on.